The fish-page tests leave state behind that later tests trip over. After a stats test, the new guest's piranha is no longer the selected fish, so the match tests don't play its egg. Opening a fish can also start while the lobby top bar is still counting up. Tests should leave the lobby as a new guest's would be and not depend on run order.

Right now the stats test closes the popup, checks it is hidden, and goes back to the lobby. By then the selection has moved off fish 0. The match tests probably expect a new guest's piranha, so I need to restore it first. To do that, I close the fish set info view. Then I tap the first card once, which only scrolls an off-centre card to the centre, and wait until CenterItemId is 0. Then I tap it again to select it and wait until game.Player.SelectedFish is 0. Each wait is bounded by RunUntil's 5.

OpenFish opens the fish page straight from the lobby. The top bar may still be counting up coins and shells from an earlier test, and a popup holds that count back. So before anything else I call the fixture's TopBarSettled, the same as the shop and top-bar tests do.

The test should pin down that the piranha is both centred and selected before BackToLobby runs.